The parse form has a row of quick-help "TA" buttons, btnTA4 through btnTA11. All of them share the same behaviour: clicking runs the common user help, right-clicking or mouse-down opens a colour picker, hovering shows a rollover hint, and leaving hides it. A new button, btnTA12, now exists on the form, but it does nothing when clicked, shows no hint and cannot be recoloured. It should behave exactly like the other TA buttons so that users get a consistent set of help buttons.

The form routes every TA button through four shared handlers: btnTA_Click, btnTA_MouseDown, btnTA_MouseHover and btnTA_MouseLeave. Each one is bound to btnTA4 through btnTA11 by its Handles clause. Each handler works from the sender, or from an index probably derived from it (intNdx, intBtnNdx), rather than from any one button. MouseHover shows tbRollover only when cbRolloverHelp is checked, and MouseLeave hides it and clears its text. Because btnTA12 appears in none of these Handles lists, none of its events reach the shared logic, which explains the silent button.

The simplest fix that fits the existing pattern is to append btnTA12's Click, MouseDown, MouseHover and MouseLeave to the four Handles clauses. I could wire the events with AddHandler in a loop instead. That would avoid touching four long lines every time a button is added, but it would be a different style from the rest of this form and is not worth it for one button. Declaring btnTA12 WithEvents in the designer is a prerequisite, and presumably already happens with the form change. If it does not, the Handles clauses will not compile.

The part I need to check is the index logic. The click handler uses intCounter and intNdx, and the mouse-down handler uses intBtnNdx. These probably map the sender to a slot in some array of help texts or colours, perhaps by parsing the name or by comparing against a list of buttons. If that array or list has a fixed upper bound sized for buttons 4 to 11, btnTA12 could fall outside it and cause an index error or a silently missing hint. I should open those bodies and the places where their backing data is declared and loaded, and extend them if they stop at 11. Any saved settings for button colours or texts may also need a slot for the new button.

For verification, btnTA12 should be exercised the same way as btnTA11. A click should produce its help. Mouse-down should open the ColorDialog and apply the chosen colour to btnTA12 only. Hovering with rollover help on should select the button and show tbRollover with btnTA12's own text. Leaving should hide and clear the rollover. With cbRolloverHelp unchecked, hovering should show nothing. The existing buttons 4 through 11 should keep their current behaviour.